In MappingScoreHandler, the local DbConnection that gets passed to every query call in the element and component mapping-score methods is named revision1Text. That name suggests revision text, not a database connection, so anyone reading or changing the handler is misled about what the query helpers receive. The variable should have a name that says what it actually holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase, where locals are renamed to match what they hold.

In both mapping-score methods the handler declares a nullable System.Data.Common.DbConnection, sets it to null, and passes it to each _queries call: GetValidationDraftRevision, GetElementType, GetProperties, GetComponentMappingProperties and GetComponentSummaries. The variable is called revision1Text. Nothing about it concerns a revision or text. It is only the connection argument, and it is always null at this point. I don't know how the query layer treats a null connection (probably it opens its own), so I won't assume anything about it. The mismatch is the whole problem. A reader seeing revision1Text next to draftRevision and the DraftRevision DTO could easily think it carries revision data.

I'll rename it to currentDbConnection in both methods. That name describes the type and role without suggesting the connection is anything special. I could remove the local and pass null directly, but a named argument keeps the intent visible where the query signatures take a connection. It also keeps the change purely cosmetic. Whether the connection should be shared or created here is a separate question, and I'm not taking it on. The _settingServiceQueries.GetMappingSettingLogicSnippets call doesn't take the connection, so it stays as is. So do the ToDictionary calls keyed on PropertyKey, which still throw on duplicate keys, as the comment already notes.

Both methods repeat the same declaration, so both need the rename, and every use within each method has to change together or the build breaks. The variable is local, so no callers outside the handler are affected. The same cleanup is happening in other files: the bulk insert extensions, ReportController and BatchController get clearer local and member names. Nothing in this handler depends on those renames.

A test should confirm that behaviour has not changed. Calling the element and component mapping-score paths against mocked _queries should still pass null as the connection argument to every query call. It should still return the same scores for the same property sets and logic snippets. Beyond that, the code compiling is the main check that no reference to the old name is left.